The geometry export helpers in this IFC writer class use misleading local and parameter names. Torus, cone and sphere inputs are all called `cy`, as if they were cylinders, and generic curves are also `cy`. An `IfcAxis1Placement` is called `Origin`. A circle profile is called `ifcSweptDiskSolid`, and there are names like `obj1`, `cc`/`cpp`/`cpc`, `db`/`db1` and `ICML`. Reading or debugging this code means decoding what each name really holds. Please rename these so each one says what it is. Exported IFC output and the behaviour of each method must stay exactly the same.

Today the shape helpers reuse `cy` for every parameter. In `DoSingleTorus`/`CreateTorus` it holds an `IFCTorus`, in `CreateCone` an `IFCCone`, in `CreateSphere` an `IFCSphere`, and in `SetCircle`, `SetArc`, `SetEllipse` and `SetLine` a plain `CECurve`. The name probably came over from the cylinder code and no longer fits. I'll rename each one after its type: `torus`, `cone`, `sphere`, `curve`. Since these are protected methods, parameter names only matter to callers that use named arguments. That is unlikely, but I still need to check subclasses and callers elsewhere in the project for `cy:`.

The worst name is `Origin`. In several places it is built as an `IfcAxis1Placement` with direction (1,0,0) and passed as the revolve axis to `IfcRevolvedAreaSolid`. It is not an origin point, so `revolveAxis` says what it does. In `CreateTorus` the variable `ifcSweptDiskSolid` is actually an `IfcCircleProfileDef`, so it becomes `circleProfile`. Also in `CreateTorus`, `angleFullRev` holds the negated `torus.Angle` and only becomes a full revolution when `FullTorus` is set, so `sweepAngle` is more honest. I'll keep the 1.5–1.58 snap to π/2 and the `FullTorus` override exactly as they are. I leave `angleFullRev` unchanged in the other revolve method (around line 536), because it is defined outside the visible part and I won't touch what I can't confirm. The Hungarian-ish `iMajorRadius`/`iMinorRadius` become `majorRadius`/`minorRadius`, and in `CreateCone` `ICML` becomes `coneLength`. The other cone intermediates (`ICBR`, `ICD`, `ICLA`, `TotalLength`) are flagged as unused by the profile. I'll leave those alone rather than widen the scope.

In the arc loop, `cc`, `cpp` and `cpc` map to Pt1, Pt2 and Pt3. Pt2 and Pt3 trim the curve and Pt1 places the circle, so `center`, `startPt` and `endPt` fit. `obj1` becomes `placement` in the arc loop, the circle loop and `SetArc`. In the circle loop, `nrmcc` is just the center, so I'll call it `center`. Each `center` lives in its own `foreach` body, so there's no scope clash. In the knot-multiplicity code, `db` shadows the field name `_db` in spirit and hides meaning, so I'll use `knot` for raw knots and `distinct` for the deduplicated values. Reusing `knot` in the inner loop is legal because the first `knot` loop has already ended. `tryline` becomes `ifcLine`. The `_laggingSectionSurfaceStyle`/`_styledItem` locals look like fields with their underscores, so they become `surfaceStyle`/`styledItem`. Each pair sits in its own branch block, so the names don't collide.

I considered going further, for example removing the dead `ICBR`/`ICD` computations or the unused `mainAxis`/`circle` in `CreateTorus`. But constructing IFC entities with `_db` may register them in the model as a side effect. Removing them could then change the output file, so that stays out of a pure rename.

The main risk is a missed occurrence or an accidental capture. For example, the XML doc comment on `CreateTorus` mentions `cy.Angle` and needs updating to `torus.Angle`. I also need to make sure that no new name shadows a field. In particular `center` must not clash with an existing member, which I'll check in the class.

For verification, a compile is the first gate. After that, the strongest check is exporting the same sample models that contain a torus, cone, sphere, arcs, circles, lines and B-spline surfaces, both before and after the rename. The resulting IFC files should be byte-identical apart from any timestamp header. That pins down that entity creation order, sweep angles and the trim points are unchanged.